The coin-toss test only proves anything if someone scrubs the toss clip by hand. The host should play the clip over real time by itself. Then the test can show the coin appears mid-toss, hides again, and stays hidden after the clip ends.

Today J37_TossCoinShownMidClip grabs the coin's Animation, sets `normalizedTime` on the clip's state to 0.2, 0.5 and 0.8, and steps one `Host.Frame()` after each. That tests the coin's reaction to a position we forced, not the clip actually playing. The scene also builds the "Toss" AnimationClip with no length, so there is no real duration for time to advance through. I want to give the clip a length of 2 seconds in the scene setup and let the test just wait in real seconds with `Host.Wait`. That way the clip advances on its own and the Renderer toggling comes from playback.

The visible window is from 0.672 s to 1.538 s. I'll step by 0.6, 0.4, 0.6 and 1 second, giving cumulative times of 0.6, 1.0, 1.6 and 2.6. These checks sit clear of both edges: hidden, shown, hidden, and still hidden after the 2-second clip has finished. That last check pins down that playback ending doesn't re-show the coin. The test should also keep its initial check that the renderer starts disabled. The direct Animation lookup in the test is no longer needed.